The debug dump of the scene lists each player car with its name, position, speed, health, race position and player name, but not which paint sprite it wears. Add the paint to each player car's line so we can check the selected colour was applied.

Right now, for every TransformCarController in the scene, the dump formats one line with name, x, z, velo and health. It appends " position=" and " name=" only when the matching label text is non-empty. Nothing reports the paint, even though VehicleRenderers picks a sprite in Start from the SelectedCar and SelectedColor prefs. When a car shows the wrong colour, there is no quick way to tell which sprite it holds.

I'll add the paint as one more optional field at the end of the format string, so the existing fields and their order stay the same. I'll fetch VehicleRenderers with GetComponent, because a car may not have one. Its paint may also be null, for example if Start has not run yet. The AI cars keep their own loop and are left alone. A test should pin down two things. First, a car with an assigned sprite gets " paint=" followed by the sprite name. Second, a car with no VehicleRenderers, or a null paint, produces the line exactly as before.